In the password prompt (the dialog with an informational label under the title, an input field, and labels on either side of it), the vertical layout is broken. The informational label, the input field and the two side labels do not end up as fixed-height rows stacked under the title. Their bottoms are pinned to small fixed values that conflict with their top edges, so the field can end up misplaced or collapsed. Each of these views should keep a sensible fixed height and sit where the layout intends, so a user, or a UI test, can click in the field, type a password and press Return to confirm.

Four constraints in this layout share a pattern. Each one ties a view's Bottom to ContentView's Bottom with a multiplier of 0 and a constant: InformationalLabelHeight (33) for the informational label, and 20 for InputTextField, LeadingLabel and TrailingLabel. With a zero multiplier the content view term drops out, so each one says "this view's bottom sits at the fixed position 33 (or 20)". The comment above the first one admits this: it pins the bottom to a constant rather than to the content view's bottom. Each of these views also has a Top constraint placing it 10 points below the view above it. The informational label sits below TitleField, and the other three sit below the informational label. So top and bottom are both fixed, and their difference is usually nonsense, either negative or impossible to meet. Auto Layout then breaks constraints or squashes the views, and the input field can end up somewhere it cannot be clicked.

What the code clearly means is a fixed height: 33 for the informational label and 20 for each single-line row. The same block already states fixed widths this way. It uses the Width attribute on both sides with a multiplier of 0 and a constant (LeadingLabelWidth, TrailingLabelWidth), and the comments describe that as a fixed width independent of the content view. So I'll change these four constraints to use the Height attribute on both sides, keeping the multiplier of 0 and the constants. The intent then matches the wording. I'll rewrite the first comment to say it gives the label a fixed height of 33.

I looked at two other options. One is to really pin the last row to the content view's bottom with a multiplier of 1 and an inset. That would tie the field's position to the window height, and with three rows all bottom-anchored it would still be over-constrained. The other is a height constraint with no second item. That would work, but it would not match the width idiom in the same method. Keeping the zero-multiplier form keeps the block consistent. The variable names stay as they are for now, even though toplconstraint and the bottom* names will describe heights once this is done.

One consequence is worth checking. After the change, nothing in this vertical chain ties the rows to the content view's bottom edge. The stack is defined purely from TitleField downward: 10 points of spacing, 33 for the label, 10 more, then 20 for the row. The window has to be tall enough for that. The existing comment says the extra height added in Height keeps the input field visible, so I'll check that this amount still covers the whole stack, including whatever sits below the field in the base layout. I also want the three bottom rows to stay aligned. They all share the same top anchor and will all have a height of 20, so they should line up.

The test that answers this prompt needs to change as well. QueuePassword currently sets InputTextField.StringValue and calls OkPressed directly, which skips the layout entirely. That is probably why the broken geometry went unnoticed. It should instead click in the field with KeyboardShortcutJobTests.ClickIn, then type the password followed by "\r" with Type. The summary comment should also say that Return acts as OK.

That test then pins down what matters. The field has a real, hittable frame, it takes first responder from a click, typed text lands in it, and Return confirms the dialog with the typed value. If the constraints were still contradictory, the click would likely miss or the field would not accept input, so the permission tests that use QueuePassword would fail.